A newly placed wise clock should start in the server's time zone, but on servers in zones with a half-hour or quarter-hour offset it starts at the wrong time. A server on +5:30 gets an offset of 5, so the clock runs 30 minutes behind, and -3:30 zones are off too. The clock's starting offset should keep the minutes, so +5:30 becomes 5.5. The placement test also passes or fails depending on the machine's zone. It should pin a zone with a fractional offset so this case is checked the same way on every machine.

Right now `getUTCoff` returns `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).Hours` as an int. `TimeSpan.Hours` is only the whole-hour part, and its own comment says a +5:30 zone gives 5. Any non-whole-hour zone loses its minutes, so a new clock starts off by that fraction. The fix I want is to return `TotalHours` cast to float and change the return type to float. That gives 5.5 for India and -3.5 for Newfoundland, with the sign kept on the fraction. Rounding the minutes separately and adding them back would only rebuild what `TotalHours` already gives. A 45-minute zone comes out as 5.75, which float holds exactly. Every caller of `getUTCoff` needs a look, since the return type widens from int. `WiseClockComponent.TimeZoneOffset` also needs to hold a fractional value, or the .5 is lost again when the offset is stored.

The placement test currently checks `settings.TimeZoneOffset` against the host's own `TotalHours`. On whole-hour machines it can't tell the two versions apart, and on a +5:30 machine it would fail against the old code. So the test will set the `TZ` environment variable to Asia/Kolkata and call `TimeZoneInfo.ClearCachedData()` so that `TimeZoneInfo.Local` is read again. Then it asserts exactly 5.5. In a finally block it puts back the previous `TZ` value, which may be null, and clears the cache again so later tests see the real zone. India has no daylight saving, so `DateTime.Now` can't shift the expected value.

One caveat: on Windows, `TimeZoneInfo.Local` probably ignores `TZ`, so this check is probably only reliable on Unix-like runners. The other checks in that test stay as they are and just move inside the try block: the wall snap to z 0.12, the open placement position, `EcoTime`, the "Clocks" minimap category and the housing values.